When a spin stops with the wild-flipping animation, the end-of-animation handler stays attached to the shared executor. On later spins the old handlers fire again, which repeats cleanup and stops earlier spin results a second time. Each handler should run exactly once, for its own spin.

Right now StopSpin attaches an anonymous lambda to m_executor.OnExecuteEnded, and nothing ever detaches it. m_executor is a field, so the executor outlives the call. Every stop that takes this path adds one more subscriber. The next time the executor finishes any execution, every lambda ever added runs. Each one calls CleanUp(false) and then base.StopSpin with the spinResult and force it captured, so a stale spin result can be stopped again. Each closure also keeps its spinResult alive.

My fix is to keep the handler in a local EventHandler<ExecuteArgs>, declared as null first so the lambda can refer to itself. The first thing the handler does is unsubscribe itself, then it runs the same cleanup and base.StopSpin as before. I keep the subscribe-before-Execute order, since the existing comment relies on it so that a synchronous end event is not missed.

Unsubscribing at the very start means that if base.StopSpin triggers another Execute, it cannot re-enter this handler. I considered clearing all handlers in CleanUp instead, but that would also remove subscribers belonging to other code. A test should run two wild-flipping stops in a row and check that base.StopSpin is called once per spin, each time with that spin's result.